The scoring methods for the three flights, the build score and the total are harder to read than the arithmetic behind them. They spell out explicit double casts, convert the random placeholder total by hand, and compute the headstand and dummy-not-visible deductions into throwaway variables that are zeroed first. The closing brace of the total method is also misindented. I want these routines tidied so the formulas read as directly as the rules they implement. Every score, deduction and total must stay exactly as it is today, because entered results must not shift.

Right now each per-flight method loops over the 13 scoring columns. For every column it adds the column's weight from flugKoeffizienten times the sum of the three judges' marks, and it casts that weight to double first. If Kopfstand is set for that flight, it declares a kopfstandPunkte variable set to 0.0. It then overwrites that variable with 30 percent of column 9's weighted marks and subtracts it. If PuppeNichtSichtbar is set, it does the same with puppenPunktzahl as a tenth of the running flight result. The build method repeats the weighted sum with bauKoeffizienten. The constructor fills GesamtErgebnis with Convert.ToDouble of a random integer from 100 to 999.

Nothing here is wrong in behaviour. The noise comes from casts the language already does for me and from temporaries that are declared, zeroed and used once. The casts on the weights are not needed for a double result. Bau is a double array, and the flight arrays are probably double as well. Even if they were integer, the product would widen when it is added into the double result, and the values here are far too small to overflow an int. Random.Next returns an int, which converts to double without Convert. So I can write each deduction as a single compound subtraction and each weighted sum without the cast.

I am keeping the three flight methods separate on purpose. It is tempting to fold them into one helper that takes the array and a flight index, since the bodies are nearly identical. But that is a structural change with more risk, and it would touch how callers reach these methods. I also keep the small differences that are already there. Flight 1 divides by 10.0 for the dummy penalty, while flights 2 and 3 multiply by 0.1. The two can round differently in the last bit, so I write each one as it stands rather than make it uniform and risk a rounding question. The header comment's example, 500 becoming 450, still holds either way.

On edge cases, the order of deductions has to stay the same. The dummy penalty takes a tenth of the result after the headstand deduction, so the compound forms must read the already-reduced value, and they do, because each statement reads the field at that moment. The headstand expression keeps its 0.3 factors inside the parentheses, so it is still computed in double. The worked example of 11 times 5.4 giving 59.4 stays valid. In berechneGesamtErgebnis I only fix the indentation of the list declaration and the closing brace. The worst-result subtraction and the sum of the normalised values stay untouched.

Nothing else has to change for this to compile, because the method signatures and fields are the same. In the same spirit I am tidying the Wettbewerb constructor: the parameter o becomes ort, and the year comes straight from DateTime.Now without a temporary. The comment there about taking the year from the clock at creation time still describes what the code does.

A test should pin the arithmetic rather than the form. With all marks at 5, flight column 0 should add 165. A flight with Kopfstand set and marks of 6 in column 9 should lose 59.4. A flight at 500 with the dummy flag should end at 450, for flights 1, 2 and 3 alike. With both penalties on, the dummy tenth should come from the value after the headstand deduction. The total example of 800, 900, 700 and 950 should still give 2450 once normalisation has run. The constructor's placeholder total should stay between 100 and 999.